The customer balance report (Cari Bakiye Raporu) adds the old balance to the current balance to get the new balance. The current balance already includes the old one, so the total is counted twice. The report should show the real new balance. This means using the current balance when it is nonzero and the old balance when nothing has happened since Veri Alma.

In FrmRaporAnaSayfa the report loop treats a missing balance as 0 and then sets yeniBakiyeDec = eskibakiyedec + anlikbakiyedec. I believe cariBakiyeGuncelle stores the current balance as the old balance plus document movements. If so, once documents refresh it the sum counts the old balance twice. The existing test hides this. It only asserts that column 3 equals 1000 plus column 2. That holds while column 2 is still 0 and simply repeats the formula afterwards. The fix is to take the current balance when it is nonzero and fall back to the old one when it is 0. That matches how RiskLimitKontrol reportedly reads the two values, so the report and the risk check stay consistent. A current balance that really comes out to exactly 0 will show the old balance instead. That is an accepted ambiguity, and the comment should say so.

The test should pin down two states. Before any refresh, the old, current and new balances are 1000, 0 and 1000. After calling cHareket.cariBakiyeGuncelle("C001") and reopening the report, they are 1000, 922.245 and 922.245. That figure is 1000 − 15 − 84.975 + 22.22.